Tidy up BaseLogData without changing what it logs. The duration property carries a local flag that is always true, and the non-printable character escaping uses a throwaway variable and an extra block. Both make the code harder to read than it needs to be. Log output must stay exactly as it is.

In the duration getter, `isWrap` is set to true and never reassigned, so the check `isWrap && !String.IsNullOrWhiteSpace(dur)` reduces to the whitespace check alone. I remove the flag and keep the check. The result stays the same: when `IncludeDuration` is set and `EventTimer.GetDurationPadded` returns something other than blank, the value is wrapped in parentheses. Otherwise an empty or blank string comes back unwrapped. I could make wrapping a real option, but nothing in this getter needs that, so I'm not adding a setting.

In the escaping loop, characters outside ' ' to '~' go through `int ch2 = ch` so the interpolation prints the code number and not the character. An inline `(int)ch` cast does the same thing and lets the else branch be a single statement. A test should confirm that printable characters pass through unchanged and that a control character such as a tab becomes `[\9]`.